Several local variables in the disk scanner code have names that say the opposite of what they hold. This makes the "last scanned" text logic and the checked-ratio calculation hard to follow and easy to get wrong. The names should say what each value really is. Behaviour stays exactly as it is.

In the getter that builds the "last scanned" text, the local `lastScanned` is not a point in time. It is `DateTime.UtcNow - oldest`, the time that has passed since the oldest readable range was checked. The comparisons against one minute and one day, and the `ToHumanTimespan()` call, read more clearly if the name says it is an elapsed span, so I call it `timeSinceLastScan`. In the extensions, `neverChecked` ends up holding the ranges that have been checked, and `good` counts checked LBAs, readable or not. `lastRange` in `OldestReadableUtc` is the set of readable ranges. I rename those to `checkedRanges`, `checkedLbas` and `readableRanges`.

This is only a rename. Every comparison, the branch order, the timer each branch arms, the returned strings, the MaxValue sentinel and the ratio clamp all stay as they are. No test should need to change. The existing checks on "Just now", "Today" and the "… ago" output should still pass. I should still look for other uses of these names, for example in comments.